The 100 GiB extraction and verification limit is hard-coded as a bare number in many call sites, written as 107374182400, 107374182400L or 100L * 1024 * 1024 * 1024. That makes the value hard to audit and easy to let drift. It needs one shared definition used everywhere.

In this file, the verify path calls archive.Verify with 107374182400L, and the decompress branch calls archive.ExtractAll with the same literal. Other places repeat the number in different forms. One spells it as 100L * 1024 * 1024 * 1024. Another passes it to manager.ExtractEntries in the drag-export cache. A nearby comment even says "Extract" where the call is Verify. Nothing enforces that these copies agree, so changing the limit means hunting down every spelling, and missing one gives inconsistent behaviour. I'll put a single constant on ArchiveHandle, DefaultByteLimit, since the limit belongs with the handle's Verify and ExtractAll methods. Then I'll replace each literal with it.

The constant must be a long equal to 107374182400, so every call keeps the same value and overload. The ArchiveExtractor.ExtractArchive fallback passes no limit here, so it doesn't change. I'll also fix the stale "Extract" comment. A test should pin DefaultByteLimit to 100 × 1024³.